The language-text loader in WPFWebServerToolApp keeps a throwaway string variable, valueString_A, just to hold a node's inner text before replacing "~n~" markers. This adds noise and compiler clutter. The loader should read the same as before without the needless temporary. Behaviour must not change.

Right now the loop over GesamtTexte, groups, key elements and language-tag children compares `language` to each node's Name. On a match it copies InnerText into valueString_A, then sets `value` to that string with "~n~" turned into "\n". valueString_A is declared near the top of the method, starts as string.Empty, and is used nowhere else. So it is only a middle step. I can call Replace straight on UINodesEmpfaenger.InnerText and drop the declaration. The empty start value never reaches `value`, so nothing changes there.

I am doing the same kind of cleanup in other files: unused AppPath and Dir locals, both `fs = null` assignments in a catch block, an `ok` check, and needless temporaries in IpToByteArray. This file needs nothing more. A test should load a small XML with a "~n~" text under the chosen language tag and check that resultDictionary holds the text with a real newline, just as before.